The mall panel's purchase and lottery confirmations send their requests by calling NetClient.Send directly. The rest of the client is moving outgoing messages onto the NetLayer entry point. The mall's hero and skin buys and its single lottery draw should go through NetLayer like everything else, so all sends travel one consistent path.

In PanelNewMall, each confirm delegate passed to UIManager.ShowTipPanel builds a message and hands it to NetClient.Send. The hero buy and the skin buy each build a tos_player_buy_mall_item with cnt 1 and the matching mall ID. The lottery confirm builds a tos_player_new_lottery with the chosen type and time 1. The same migration touches other panels and skills too: PanelSoulBuy, PanelBuyWeapon, PanelLottery, and the battle skills all move their sends to NetLayer.Send. Leaving this panel on NetClient would split outgoing traffic across two entry points.

I only swap the call target. The message construction, the field values, and the confirm-dialog flow stay exactly as they are. I'm not adding a wrapper or a local helper, because the other files make the same one-token swap. I still need to check that NetLayer.Send takes the same message types and that no NetClient.Send calls remain elsewhere in this file. A test should confirm that accepting each prompt sends exactly one message with unchanged fields, and that cancelling sends nothing.